The WPF code-behind event handlers use unclear local names: `_sender` and `_parentSender` look like private fields, and names like `lol`, `chrom`, `smth` and the misspelled `absonent` appear in related handlers. These should get descriptive names so the handlers read clearly. Behaviour should not change.

In `Button_Click` the pattern variable `_sender` is the clicked button. `_parentSender` walks up `Parent` until it reaches an element with `Focusable` true, and that element then gets focus. In `OnDeviceGridSelectionChanged`, `_sender` is the DataGrid whose `SelectedItems` are cast to `DeviceVM` and stored on `_vm`. The leading underscore is the same style as the real field `_vm`, so these locals read as fields, which is misleading. I rename them to `button`, `parent` and `grid`. That is a rename only: no casts, conditions or calls change. The loop's existing edge case stays as it is. If no focusable ancestor is found, `parent` ends as null and `Focus()` is called on it. I leave that alone here.

I apply the same cleanup in the sibling handlers. In the colour-picker code, `lol`, `chrom`, `smth` and `_sender` become `toggleButton`, `chrome` and `colorPicker`. In the abonent handler, `absonent_view` and `old_master_absonent` become camelCase `abonentView` and `oldMasterAbonent`. No new test is needed. The code should build and the handlers should behave exactly as before.